The inner command functions of EditCommandMap have names such as acs, act, ada and adp, and two backing fields are called ffw and fgs. None of these says which sketch command a class builds. To find the class behind, say, the reference-ellipse command, you have to open each one and read its factory call and boolean flag. Please give every one of these classes a name that says which sketch command it creates, and give the odd fields clear names. The mapping code should then read at a glance, and nothing about how the commands are built or registered should change.

Each of these inner classes implements UnaryFunction and has an EditCommandMap owner. Its constructor stores the map before a null branch that only passes the argument to ObjectImpl.getClass. The execute method casts its argument to DesignEditor and calls one EngineeringCommandFactory method with a boolean. Each class also offers a clone that calls ObjectImpl.clone and then MemberwiseClone. The classes differ only in the factory method and the flag. So the name is the only thing that could tell them apart, and names like acu or adk tell the reader nothing. Most classes call their field owner, but acs uses ffw and adp uses fgs, which is another needless difference.

I'll name each class after the command it builds: SketchEllipseFunction, SketchEllipseArcFunction, SketchLineFunction, SketchBSplineCpFunction and so on. A Ref infix marks the classes that call the same factory method as their plain counterpart but with true, such as SketchRefLineFunction and SketchRefCircleFunction. The flag alone doesn't always decide the name, though. The polygon class passes true and still has no Ref. I'll therefore check each name against the command it is registered under, not derive it mechanically from the flag. Two classes, adn and ado, both call newSketchLine with true. I'll tell them apart by their role and name the second SketchRefLinePopupToolbarFunction, but I still need to confirm from its registration that it really serves the popup toolbar. In acs the field ffw becomes commandMap, which is what several sibling files already use. In adp, fgs becomes owner to match the other classes here. The doc comments that mention the old field names change with them.

I prefer renaming in place to merging these near-identical classes into one parameterised function. A merge would change construction, cloning and probably whatever keys commands by class. The attributes JavaInterfaces, JavaFlags(32) and InnerAttribute, and the hidden-field attributes, stay exactly as they are. The rename should leave the types' behaviour untouched.

The main risk is the partial classes. acs and adp are partial, and adp's constructor and clone live in another file. That part has to be renamed in the same pass, along with its field assignment and comments, or the two halves become separate types. The other command maps use the same scheme, so I'll bring them in line too, for example the sheet-metal map and the half of EditCommandMap with InsertGdtFunction. SheetMetalEditCommandMap ends up with inner classes named like these, such as SketchEllipseFunction. That's fine because they are nested in different outer classes, but any file that imports both will need qualified names.

Every place that constructs one of these, probably the map's registration code passing this, must switch to the new names. I also need to check whether anything looks the classes up by name through reflection, serialisation or configuration. A string reference to "adp" would break silently rather than fail to compile. Some comments cite classes by their old names. adp's summary mentions adb, and a sibling file says "same construction rule as abw". Those need a look so they don't point at names that no longer exist.

A test should pin down that, for each renamed function, execute on a DesignEditor produces the same command as before with the same flag. That matters most for pairs that differ only by the flag, like SketchLineFunction and SketchRefLineFunction. It should also confirm that the constructor stores its argument even when it is null, and that a clone shares the same commandMap or owner reference as the original. Beyond that, the build itself is the main check, since every missed reference fails to compile.